Logging in through the portal fails when the login reply sets a new csrftoken cookie ahead of the sessionid cookie, as Django does when it logs a user in. The stored session id then comes out empty or wrong, so later requests go out without a valid session. In the Windows editor, the CSRF token sent with the form also comes out one character short. Both values should be read correctly.

Right now the login reply handler finds "sessionid=" and then the first "; expires=" anywhere in the SET-COOKIE string. It passes that expires index minus one to Substring as a length counted from the sessionid start. Even when sessionid is the first cookie, this comes out one character short. If a csrftoken cookie comes first, the expires it finds belongs to the csrftoken, and the length can run past the end of the string. The throw is swallowed by the surrounding catch, so portal_session_id silently stays unset. I'll search for "; expires=" starting at the sessionid position and use the distance between the two positions as the length. I'm keeping the "sessionid=" prefix in the stored value, as before.

The same parsing exists in the signup portal and Jalrolio login handlers, so they get the same fix. Signup also needs a ContainsKey guard, because it has no try. For the CSRF token, CSRF_Adjust of 11 in the Windows editor drops one character. The editor should use 10, as Android does. A test should run login through a proxy that inserts a rotated csrftoken before each sessionid, and check that the Cookie header sent to /gateway/ carries the full session id.